AI requests ignore the configured timeout. When the timeout set in the AI config is longer than the default timeout of the HTTP client, the request is still cut off at the client's default. Long-running AI calls then fail early. The configured value should be the one that decides when a request gives up.

Right now the request gets a linked CancellationTokenSource that fires after `_cfg.TimeoutSec`. The client from `HttpClientFactory.CreateForAI(_settings)` keeps whatever Timeout the factory gives it. `SendAsync` stops at whichever comes first, so a configured value above the client's timeout has no effect. The existing comment even says the factory's timeout "can end the request first". I want the token to be the only thing that limits the request.

I could raise or drop the timeout inside `CreateForAI`, but other callers probably depend on that factory. So I'll set `http.Timeout = Timeout.InfiniteTimeSpan` on this one instance and rewrite the comment to say the client's own timeout is disabled. A shorter configured timeout already works through the token. Body reading uses only the caller's token, as it does today, so there is still no limit while the response is read. A test should set `TimeoutSec` above the factory's default and check that a slow response is not cancelled before the configured time.